When a grenade is spawned as a remote copy, its smoke trail is loaded from whatever `pef` happens to hold from earlier, or from nothing at all. That gives the wrong flight effect or fails outright. Remote grenades should show the same trail as local ones, driven by their own form's performance data.

In the grenade's setup, `pef` is only filled in on the local path. The remote branch, the `else` after `isMine`, looks up `attr1` from the form's first attribute id. It uses that only for `explosiontime` and to schedule `Kill`. After that, and only if `smokeTrail` is null, the shared code loads the trail prefab from `pef.flightanimation`. On a remote copy `pef` is therefore stale or unset, which the existing comment already admits. The trail comes out wrong, or `pef` is null and the load throws.

The smallest fix is to have the remote branch also fetch `pef` via `EquipTool.GetEquipperformanceDataByID` on the form's first `performanceid`. Presumably that mirrors how the local path gets it, so the two stay in step. I'd rather not move the lookup below the branch, because `attr`, `damage` and `range` are meant to stay unset remotely, and I only need the visual data. I'll update both comments so they say `pef` is now set on both paths.

A test should spawn a remote grenade with no prior `pef` and check that the loaded trail matches its form's `flightanimation`.